This wrapper layer over the CNC kernel passes bare numbers to the kernel calls. Examples are 0, 1 and 2 to pick the registry, macro or R-register string store, 80 as a name buffer capacity, and 10 as the state slot for the current line number. It also uses throwaway names like temp and tempTool, and casts values that need no cast. A reader cannot tell what these calls mean without outside documentation. I want the file to read clearly, with names instead of magic numbers and meaningful local names. Runtime behaviour must not change at all.

Right now the string accessors in this file call OcApi.CncLoadStringExt and CncSaveStringExt with a literal first argument. The registry wrapper passes 0, the macro wrapper 1 and the kernel R-register wrapper 2, and only one comment explains what those numbers are. The program-name properties pass 80 as a capacity to NcGetExeMainProgramName, NcGetExeSubProgramName and NcGetExeSubProgramNameEx. CurrentLineno reads this[10]. Nothing is broken. The problem is that each literal carries meaning that the code never states, so a maintainer has to look it up every time.

I want to replace each literal with the named value that already describes it. The operate-source enum has OPERATE_REGISTRY, OPERATE_MACRO and OPERATE_KERNEL, and I cast it to int at the call site so the kernel signatures stay as they are. For the buffer size I use CKrnlAPI.OC_STRING_80, which the platform-name marshalling struct already names in a comment beside its 80. For the line-number slot I use ECncStateInteger.CNCSTATEINT_L_CURLINE_NO. I could add local const fields in each class instead, but that would scatter yet another copy of each number. Using the shared names keeps one definition. I will also change the other call sites that pass 80 or buffer sizes, so the codebase is consistent and not half-converted.

The risk is that a name turns out to be a different value. Before I rely on them, I must confirm that OPERATE_REGISTRY, OPERATE_MACRO and OPERATE_KERNEL really are 0, 1 and 2, and that OC_STRING_80 is 80. I must also confirm that CNCSTATEINT_L_CURLINE_NO is 10, and that the indexer accepts that enum or converts it to the same slot. If the indexer only takes int, the enum lookup needs a check so it does not bind to some other overload. The existing comment on the registry accessor, which lists 0, 1 and 2, stays useful beside the names.

The mill and lathe tool properties and PutMillTool build and read TToolOffset arrays called temp and tempTool. In the lathe getter, temp also names the TLatheTool result, so the same word means two different things. I will rename the offset arrays to tOffsets and the result to toolData, which matches the mill getter. These renames are purely local. The slot arithmetic stays the same: index*3-2, +400 for the second bank, and the Length >= 3 guard. The index-0 problem the comment notes also stays, because it is out of scope here.

In the log dump code, the result of CKrnlAPI.OPLogDump is cast to int before it goes to _EstimateRemainingCount and outcome. That cast can only be dropped if OPLogDump already returns int. If it returns uint, the code will not compile, and the -1 comparisons would need the cast to keep working. So I need to check its declared return type first. Both -1 checks, for end of reading and for the empty log reported as 0, must keep behaving as they do now.

Tests should confirm that nothing changes. Each string wrapper should pass the same numeric source as before. The program-name calls should pass a capacity of 80. CurrentLineno should read the same state slot. Writing a mill or lathe tool and reading it back should return the same values in the same slots. OPLogDump should still report -1 as the end of reading, and as 0 remaining on the empty-log path.